The Windows client no longer builds against the current shared object-type and message-box definitions. It still refers to names such as the DK serial-port communicator type and the YesNo button set. It should use the names those definitions now provide, and the device-model list and the confirmation prompt should behave as before.

Here the device-model list is built by walking DeviceConfig.Single.DeviceInfoDic. It keeps each entry whose TypeID is a subclass of ObjectType.DKSerialPortCommunicator and pairs that TypeID with the configuration key. Later, when filterList.Count is above zero, the code asks for confirmation with MessageBoxButtons.YesNo, and only a Yes answer starts adding. Both names are probably missing from the enums as they are now defined. The other files moving in step use MessageBoxButtons.YesNO and new ObjectType names such as CU5816A, Service and DeviceServer, so I follow the same scheme. The serial-port family becomes DK402_SP and the button value becomes YesNO.

I could add aliases to the shared enums instead. That would leave two names for one value across the whole client, so I update the callers to match. The comparison and the surrounding logic stay as they are.

The risk is in the meaning of the names, not the spelling. DK402_SP has to root the same set of device types that DKSerialPortCommunicator did. I still need to check the type hierarchy for that, or the model list may quietly gain or lose entries. A test should pin down that the list holds exactly the serial-port models with their keys. It should also check that the prompt offers Yes and No, and that only Yes proceeds.